Comments across the game code refer to "002" and "003" as if they were separate games. A reader has no way to tell what those numbers mean. The comments should name what they actually mean, NewMenu's game and the app's LSApplication flow, so the two flows can be told apart.

The Constants comment calls itself the tuning values "of the 002 game". It says scene 0 is "the 003 main scene". Many other files use the same labels: the audio scripts, UsesPowerups, AIPlayer, Loader and GameModerator. The labels only make sense to someone who knows a history the code no longer carries. What the code actually separates is whether LSApplication.instance exists. NewMenu's scenes run without it. The app, whose main scene is LSApplication's, runs with it. So I rename "002" to "NewMenu's" and "003" to "the app's". For scene 0, I add that it is LSApplication's, so the reader knows which scene that is.

Only comments change here. Scene indices and the reason OnlineMenu is 4 stay the same. So do the null checks on LSApplication.instance and the PlayerPrefs fallbacks. The wording has to be consistent in every file that touched these labels, or the old numbers keep surfacing. Some other files still need a look for leftover "002"/"003" mentions. No behaviour changes, so there is nothing new to test beyond the project still compiling.